The generic method-info store classes in the event node wrappers (EventSuggestedNode's Input and Result stores, plus the GetPortValue stores in many other nodes) cache a closed method pointer per T, but that pointer has nowhere to live. The code cannot build or use the cached pointer. Each store needs a per-T cached pointer that callers can read.

In EventSuggestedNode, the nested private sealed partial classes MethodInfoStoreGeneric_Input_Protected_T_String_T_0<T> and MethodInfoStoreGeneric_Result_Protected_T_Object_T_0<T> carry doc comments. Those comments say a static constructor closes the generic method over T's native type and caches the resulting method pointer. Yet the classes declare no field to hold that pointer. The constructor body and the callers that read the cached value probably refer to a Pointer member that does not exist.

I'll add an internal static IntPtr Pointer to each store. Because the field is a static in a generic class, every closed T gets its own slot, and that matches the "runs once per T" comments. A shared dictionary keyed by type would lose that property and add locking for nothing. The same missing field affects every GetPortValue store in the other node classes, so each of those needs the same declaration. A test should check that two different T values end up with distinct, non-zero pointers, and that T must already have a native class pointer registered.